Players in the game world need to switch server lines from the map. Opening the map from the main dialog should list the available lines. Picking one should move the host onto that line with the same role, close the map, and show the new line number on the main dialog. This flow needs end-to-end coverage so it does not silently break.

The existing tests drive the game through Play.InWorld with a loop, a server and a role. They assert on dialogs and on the output of loop.Execute("dump"). What I need is a scenario that goes from DlgMain's map button into DlgMap and then switches lines. The map's _lineView should fill with one DlgGridCell per line, and the dump should show a "Line 2" entry. Clicking the second cell, index 1, should change UEGlobal.GetServerListMan().CurLineID to 2 and trigger a fresh start-game request through UEMainFrame. After that DlgMain should return and DlgMap should close. The wiring for this probably lives in the map dialog and the line-switch handling in other files, and I still need to check how the reconnect works there.

The test should pin down several things: the cell count of 3, the line ID, the StartGameSent flag, DlgMain being shown again, DlgMap being hidden, the main dialog's _line label reading "2", and the host player ID still matching role.id. The reconnect wait gets a longer RunUntil limit of 1000 because a line switch takes a round trip.